The panel still looks up its texts through the old `Localizer.GetString` and sets the old base-class flags `HasSettingsButton` and `SupportsSymbolLinking`. The shared UI layer now offers `Charting.Localization2.Translate` and renamed flags, which other screens are also moving to. This panel has to follow so it builds and translates the same way they do.

Right now the panel's title getter returns `Localizer.GetString("panel.tradingCentral")`. Each label it builds is filled with `Localizer.GetString(labelParam.Title)`. The constructor turns off the settings button and turns on symbol linking through `HasSettingsButton` and `SupportsSymbolLinking`. Other screens, the status bar and the renderers are all moving their lookups to `Charting.Localization2.Translate`, so the cleanest fix is the same one-for-one swap here. I don't want a local wrapper that only this panel would use. The keys stay exactly as they are, so the translations should resolve unchanged, provided the new lookup reads the same resource keys. That still needs a check.

The base class probably now exposes the two flags as `ShowSettingsButton` and `SymbolLinkEnabled`. I'll set them to the same values: false for the settings button, true for symbol linking. `ShowToolBar` and `SupportsTemplates` keep their current names and values. A test should confirm three things. The panel title and label titles come out translated for a known key. No settings button appears. Linking a symbol still updates the panel.